Saving a form filter that sets only a raised-from date, with no raised-to date, currently fails instead of storing an open-ended range. Users should be able to filter forms raised since a given date, and the saved start date should read back unchanged.

When a form filter is updated, the shared web API code builds a DateRangeSectionField.Range from filters["date_raised_from"] and filters["date_raised_to"]. It calls ToObject<string>() directly on each indexer result. If the client sends only date_raised_from, the indexer for date_raised_to returns null, and the call throws a null reference. The PUT then fails, and the stored filter keeps its previous start date.

I plan to use the null-conditional operator on both lookups, so a missing key yields a null From or To and range.ToString() still runs. This assumes the Range properties are nullable. The same guard on From also covers an end-only range. The existing test in this file already round-trips a start date of 2026-12-09. I will extend it so a PUT carrying only date_raised_from of 2026-12-10 is followed by a GET that returns 2026-12-10. That pins both that the request no longer breaks and that the start date survives. It still needs a check how Range.ToString serialises a null end and whether reading the filter back parses it cleanly.